Tests that render pictures (hint chips, HUD cards, toasts, boards, police banners) call the plug-in's drawing methods straight from the test thread. The plug-in also draws on its own thread. Under libgdiplus, text drawn on two threads at once can corrupt the font cache, so these tests can fail at random or break later drawing. Picture calls in tests should run where the plug-in does all its drawing.

Today `Bridge.Call` finds the named member by reflection and invokes it on whatever thread the test happens to run on. It also unwraps `TargetInvocationException` so the real exception comes through. The plug-in does its own drawing on a dedicated draw thread. It probably exposes an `onDrawThread` entry that takes an `Action`. I want to route picture calls through that entry instead of adding a lock inside each drawing method. A lock would only cover the methods I remember to change. Sending all drawing to one thread covers every text draw.

I'll add `Drawn(name, args)`. It queues a closure that calls `Call(name, args)`, waits on a `TaskCompletionSource` and returns the result. Exceptions go through `SetException`, and `GetAwaiter().GetResult()` rethrows the original exception rather than an `AggregateException`. The args array is passed through unchanged, so by-ref outputs such as the heights in `args[2]` still come back to the caller. If the draw thread never runs the action, the wait hangs; that path still needs a look. The hint, HUD, toast, board and banner tests switch to `Drawn`. They should keep passing and keep checking sizes and out-parameters.